UPC-E barcodes come out with the wrong parity pattern, so scanners read a different check digit than the one intended. The check digit must follow the UPC-E standard, computed from the expanded UPC-A form, for both number systems 0 and 1.

Right now the expansion rule comes from the last character of `text`, via `text[text.Length - 1]`. When `text` carries more than the six compressed digits, probably once a check digit is appended, that picks the wrong digit. The rule digit is always the sixth compressed digit, so I read `text[5]` instead. The bigger fault is the check value. `CheckValueEANUPC` runs on the six compressed digits (with a "1" prefixed for number system 1). The standard computes it over the 11-digit expanded UPC-A number. That check digit selects the parity pattern and gets no bars of its own, so a wrong value silently draws a wrong symbol.

So I pass `upceExpnaded`, which the switch has already built, to the check routine. For number system 1 I replace its leading digit with "1". This relies on the switch filling `upceExpnaded` before this point, and `text` must hold at least six digits. Tests should pin the encoded value for each sixth digit 0 through 9, under both number systems.